On the store map, tapping a pin does not reliably trigger navigation. The current-position pin and any store other than "Brasavia Søborg" never lead to navigation. Tapping either pin should navigate correctly for whichever store is being shown.

The map builds two custom pins, one for the current position and one for the store. The current-position pin is created with a null label, while its last argument is "Nuværende position". The click handler switches on a name. It matches "Nuværende position" to call NavigateToCurrentPosition, and matches the hard-coded "Brasavia Søborg" to call OnNavigateToStore. The handler probably switches on the pin's label, which means the current-position case never fires because that label is null. The store case fires only for the Søborg store, so every other store page ignores taps.

I'll give the current-position pin the label "Nuværende position" and match the store case against ViewModel.Store.Name with a guarded pattern. That is better than adding more literals per store. A store named "Nuværende position" would hit the first case, but that is unlikely. A test should check that tapping each pin calls the right navigation method for a store with an arbitrary name.